Checks in the Yagluth head pattern compare against a phase nested inside YagluthHeadState. Phase state is moving to a top-level, ZDO-backed enum in which Inactive is the default, so a boss with no stored phase reads as having no pattern running. The expiry check and the on-screen countdown have to keep working against that enum.

Today CheckExpiry returns early unless YagluthHeadState.GetPhase(boss) equals YagluthHeadState.Phase.Combat. The display code builds its countdown string only when the boss exists, ZNet.instance is present, and the phase is Combat. The head state now keeps its phase in a ZDO key and uses the top-level YagluthHeadPatternPhase enum with Inactive, Active and Resolved. Inactive is 0, so a missing key reads as no pattern. GetPhase probably returns that enum now, and the nested Phase.Combat no longer exists. So these comparisons have to target YagluthHeadPatternPhase.Active.

Active is the state that matches the old Combat check, so I map it straight across. I keep the checks as equality with Active rather than "not Inactive", so a Resolved boss neither expires nor shows a timer. I should search for any other Phase.Combat users. A test should show that only an Active boss triggers expiry or shows the countdown, and that a boss with no phase key does not.